Saving a template and loading it back loses its filters. The filter XML writer emits a "Filters" element, but the reader expects to be handed that element's parent, so the round trip finds nothing. Filters should survive a save-and-load cycle unchanged.

Today Filters.MappingFromNode selects "Filters/Filter" relative to the node it receives. That means it only works when given the parent of a "Filters" element. MappingToNode, however, creates and returns the "Filters" element itself. So if I feed the writer's output straight back into the reader, the query finds no Filter children and the filters come back empty. I could leave the reader alone and make every caller pass the parent. But the sibling mappers, such as DataSources, already take the element they write and read its children directly. Matching that convention keeps things consistent, so the reader should select "Filter" children of the node it is given.

Changing this contract means every caller has to be checked. Any caller that currently passes a parent node would break silently. FilterGroup's odd "FilterS/Filter" lookup and a few other element-name mismatches nearby probably need the same alignment. A test should write a Filters object with several filters, read back the returned node, and assert that the count and contents are equal. A second case should check that an empty Filters element reads back as empty.